Several tag access operations in the RFID API wrapper allocate unmanaged buffers for their data or mask parameters and never release them. These are the write, block permalock, Fujitsu burst write and write-specific-field paths. Every call leaks native memory, and a long-running reader application slowly grows. Each of these operations should release its buffer once the native call has finished with it.

In each of these access paths, the parameter struct carries a pointer into unmanaged memory that gets filled before the native call. These are writeParams.pWriteData, blockPermalockParams.pMask, burstWriteParams.pBurstWriteData and writeSpecificFieldParams.pWriteData. The code passes the struct by ref to RFID_Write (or its variant), RFID_BlockPermalock or RFID_FujitsuBurstWrite and then moves on, so the buffer is never freed. The antenna buffers already get released in order, inner list first, and these data buffers need the same treatment. I'm assuming they come from Marshal.AllocHGlobal, which I still need to confirm at the allocation sites, since FreeHGlobal has to match it.

I'll free each buffer right after the native call returns and before the result handling. For write, that happens after the branch that picks which write call to make, so both branches are covered. For write-specific-field, it happens after the field-code switch. The early return of RFID_API_PARAM_ERROR for an unknown field code skips the free. I need to check whether pWriteData is allocated before that return, because if it is, that path still leaks. FreeHGlobal on IntPtr.Zero does nothing, so a zero-length write is fine. A test could call each operation in a loop and check that the process's native memory stays flat.